Two scenario tests no longer earn their place: the one for Jotaro's skill nine (an airborne time stop lasting five seconds) and the one for Joestar's clacker throw hitting out and back and being reused. They should be dropped so the hero and combat suites only check behaviour we stand behind.

The Jotaro test unlocks skill nine for hero 0, spawns, charges to 100 and taps A. After 0.1s it taps C in the air. It then expects MP at 0, the Spell1 trigger, enemy animator speed at 0, the BGM source stopped and the buff UI shown. After five more seconds it expects the enemy speed back at 1 and the BGM playing again. It depends on the jump timing, the exact cost and the exact duration all lining up. That makes it tied to tuning rather than to the core time-stop idea. I would rather remove it than loosen its asserts into something that proves little. The Kakyoin skill-three test next to it stays, and its name says it also exercises time stop.

The clacker test in the combat suite is the same kind of test. It builds a custom prefab and checks precise HP values (26, 20, 16) at fixed run times. It also checks that the same object comes back from an inspected private field, clackerVolley. I'm removing both together. The shared helpers, such as Count in the combat tests, stay. Nothing new needs pinning. I should just check that no other test or helper depended only on these two.